Passing an argument that doesn't implement IImplementable to one of the remoting proxies (the Info setters, the Init overloads, the Create and Assign helpers) compiles fine. The unwrap cast then throws at runtime, sometimes on the owning thread. I want the compiler to reject such arguments instead.

Right now every proxy unwraps its interface-typed arguments by casting to IImplementable before reading Implementation. In this file both the Info setter and Init_ImplDebuggerRuntimeError do this. The Info setter uses a hard cast, so a wrong argument throws InvalidCastException. Init uses `as`, so a wrong argument becomes a NullReferenceException instead. Either way the contract "must be a wrapper" exists only in comments and in how things fail. The code assumes the cast always succeeds, so the clean fix is to make that true by type. The interfaces such as IValue and IValueHolderMember need to expose Implementation themselves, which is the other part of this work. Once they do, every call site can read it directly.

I keep the null guards, so a null argument still passes through as null. The casts to the concrete target interface, such as (IValue) and (IValueHolderMember), also stay. Implementation is still object, so those casts remain a runtime check. The same rewrite applies across the sibling proxies: RuntimeError, UserThrownError, RValueHolderMember's Assign, _Value and Equals, and the Create factories. Some doc comments become stale and need a look, for example the one saying impl "must implement IImplementable or every use of this property throws". For tests, the whole proxy set has to compile. A round-trip through Info should hand the implementation the underlying object. Null arguments should still reach Impl as null.